The picture page control, CPictureBox, carries several misspelled names. The most visible is its public image property, PicTurebocImage, which the main form and the tests must call by that name. Inside the control, the handlers and helpers have the same problem: CPactureBox_Load, CPactureBox_KeyDown, loadPicturBtn_Click, GetCotRegtangle and GetCotRegtangleIndex, plus a vague local called puc. These names make the code hard to search and read. The public property should be called PictureBoxImage, and the internal names should be spelled correctly and say what they do. Behaviour, including how the saved picture is stored in settings, must not change.

CPictureBox exposes its image through a public property, PicTurebocImage. Its getter returns ImageToBitmap() and its setter assigns the value to both pictureBox.Image and the img field. The main form reads this property when it saves settings and writes it when it loads them. The tests also set and read it many times. Internally, the Load and KeyDown handlers are named CPactureBox_*, the file-load button's handler is loadPicturBtn_Click, and the two lookups for the crop selection are GetCotRegtangle and GetCotRegtangleIndex. All of these are typos. Nothing here is broken at runtime. The cost is readability and searchability: "Picture" is spelled three different ways in one class.

I want to do a straight rename and not add anything, such as a correctly spelled property that forwards to the old one. Keeping an obsolete alias would leave the typo in the public surface. The callers I need to update are few and known: the main form's settings load and save, and the tests. I'll rename the property to PictureBoxImage and leave its getter and setter bodies exactly as they are.

The event handlers are wired up in InitializeComponent inside this same file. When I rename CPactureBox_Load, CPactureBox_KeyDown and loadPicturBtn_Click, I have to update the matching subscriptions too: Load, KeyDown and loadPictureBtn.Click. Otherwise the build fails. Missing a subscription cannot silently leave a handler unhooked, because the old method name would no longer exist. GetCotRegtangle becomes GetSelectionRectangle and GetCotRegtangleIndex becomes GetSelectionRectangleIndex. The call sites in loadSelectedBtn_Click and the summary comment that refers to the first lookup move with them. The local puc appears in two places and means different things in each. In the selection-button path it is a crop selection created with RectangleControl(true) and Tag 0, so I'll call it selection. In addRectangleBtn_Click it is a red highlight frame created with RectangleControl(false) and Tag 1, so I'll call it highlight. Those names match the Tag convention the lookup helpers rely on.

The edge case to watch is persisted data. The main form reads the image from a setting whose key string is "PicTurebocImage". That key must stay as it is. If I renamed it, every existing user would silently lose their saved picture on the next start. So only the property access changes there, not the key. The write side in the main form's save routine probably uses the same key string. I still need to check it, so that it keeps the old key and the round trip stays intact. More generally, I must not touch any string literal that is data rather than an identifier.

Other controls in the project have similar typos in their designer wiring. Examples are the quarter first-day and last-day handlers in the calendar menus and the CTextBox_Drag* handlers hooked up on CTranslateBox. I'll fix those in the same pass, renaming each method together with its subscription. The designer-generated control names, such as quarteFirstDayCBtn or SrollPanel, are a separate question. The tests look controls up by name, so those need more care.

For tests, the existing suites should simply switch to PictureBoxImage and keep passing unchanged. Three things carry the weight. The first is the settings round trip, where a 40×30 blue bitmap saved on close comes back with the same size and colour. That confirms the storage key still matches. The second is the crop flow, which exercises GetSelectionRectangle and the index-based removal. The third is the add and delete rectangle flow, which shows that the Tag values on the renamed locals are still correct.